When the craft has turned onto a side of the track, fired shots no longer clear the trap straight ahead; they only work when the craft faces the original direction. Shots should clear whatever trap lies ahead along the craft's actual heading. Also, when both shots reach the same trap in one frame, that trap should count only once toward the mission tally, so progress stays correct.

In FusionGo each shot casts a ray up to 400 ahead, because one frame's move can carry a trap past without a trigger. That ray uses the world Vector3.forward, not the shot's own transform.forward. After the rig turns, the ray still points down world Z, so the trap in front of the craft is never hit. Casting along transform.forward makes the ray follow the shot's heading. The existing test cannot catch this: it never turns and places the trap at a fixed world offset of 150 on Z. I will send "Rotate1" to the rig, compute the point 150 ahead along the rig's forward, move the trap there after the click, and check that it is gone after one frame, that a fire spawns at its position, and that the fire later vanishes.

The second case is a trap about 10 units above the shots' path. The rays miss it, so both shots can reach it in the same frame by trigger. I suspect the hit is then reported twice, which would inflate the mission count. The scoring path elsewhere probably needs a check so a trap that is already cleared cannot count again; I still need to find where that should go. The test should run nine frames, then assert the trap is inactive and that mistext0 reads "2 / 10".